The energy-resource settings page still works against the old compact site-editing model. The supervisor now keeps resources in its lean hierarchy, and the page needs to match. Today the page still checks the old acquisition-status and resource-type values, and a save does not write to the lean equipment data. The page should read its initial energy selection from the current site's resource labels. On save it should mark each resource in the current hierarchy as energy or not energy and persist the result. It should also still react correctly while acquisition is running.

At the moment the page decides whether acquisition is active by comparing `LeanDataAcquisitionStatus` with `DataAcquisitionStatus.StartFinalized`. That check drives two things: the toolbar's edit-while-running mode, and whether the time span picker is wired. The states icon uses `ResourceType.State`. The grid is preselected from `CurrentSite[ResourceLabel.Energy].ResourceCoordinates`. Saving calls `SiteEditingBegin()` to get a `CompactSite`. It then walks every coordinate, calls `AddLabels` or `RemoveLabels` with the Energy label depending on whether the coordinate was posted, and hands the site back through `SiteEditingEnd`.

The supervisor now exposes its resources through the lean hierarchy and persists them through the lean equipment layer. The status the page should treat as "acquisition active" is `Running`, and the resource type for states is `Status`. I am updating the page against those names. I also want the save to go through the lean model, because writing to a compact site probably no longer reaches what gets persisted.

For the save, the code itself suggests keeping the begin/end pairing and label calls. I prefer to fetch the hierarchy with `GetCurrentHierarchy()` and set `resource.Descriptor.Energy` straight from `selected.Contains(id)`. After the loop comes one `Lean.InvalidateAndSave()`. A single boolean assignment replaces the add/remove branch and says plainly that the flag mirrors the posted selection. The loop still covers every coordinate in the hierarchy, not only the shown rows. A resource missing from the post loses Energy, as before, and I am rewording the comment so it names the lean flow.

I am taking each entry as a `LeanHierarchyResource` with an `as` cast. Any coordinate that does not resolve to that type then comes back null and falls into the existing null skip, along with coordinates that no longer resolve at all. Edits now happen in place on the current hierarchy with no begin/end bracket. I still need to check whether `InvalidateAndSave` is the only step needed for other readers to see the change. I also want to know what happens to the in-memory hierarchy if the loop throws before the save.

The preselection reads `ResourceLabel.Energy` from `CurrentSite.Resources`, filtering on `r.Labels` and projecting `r.Coordinates`. The save writes `Descriptor.Energy`. The comment about reloading the table from the saved labels only holds if the Energy flag on the descriptor appears as the Energy label on the site's resources after the save. That mapping is the main thing to confirm. The projection needs LINQ, which the file probably already imports since it calls `ToList()`. I am adding the lean network namespace import. The enum renames and the lean supervisor members live in other files that change alongside this one.

A test should post a selection that covers some resources but not others, including resources the grid does not display. It should then check that `Energy` is true exactly for the posted coordinates and false everywhere else, and that the save runs once. A follow-up load should preselect the same set. With the status set to `Running`, the toolbar should be in edit-while-running mode with selection commands hidden, and the time span picker should stay unwired. With any other status the picker should be wired.